Opening the synchronized-curriculum home page from the module menu shows blank or fallback text. The language tables are never loaded on that path, so section headings, lab names and the experiment note come up empty. Entering the curriculum from the module menu should load the language tables first, so that the page shows real captions. Tests should reach the page the way a user does, not fill the table by hand.

Today `_CanvasHomeModule_S.OnPanelTongBuDown` sets `Chm_Chu_Labs.currentScene`, calls `Lab3D.Init()`, sets `isCanvasHomeTongBu` and `LabModel`, then loads the scene. Nothing on that path fills `Lab3D.languagesDic`. The curriculum test in `HomeTests` covers the gap by clearing the dictionary and filling a list of keys, plus every lab name from `strLabName` less its first three characters, with empty strings. With those empties it expects the note to read "实验简介：". That test only proves the page copes with a table nobody loaded. I plan to call `Lab3D.LoadLanguages("SCENE_WITHOUT_LANGUAGE")` in the menu handler, right after `Init`. I pass that argument because no lab scene is chosen yet at that point. I put the call in the handler, which is the single entry point, rather than in `Lab3D.Init` or the curriculum canvas. That probably keeps other callers of `Init` as they are, though I still need to check what else calls it.

In the home test I will build a `_CanvasHomeModule_S`, call `OnPanelTongBuDown`, step one frame, and drop the hand-filled table. The note assertion then has to match what the loaded table gives: "[HEAD_OPEN]Introduction_Text[HEAD_CLOSE]：What this experiment shows.". The `Gao000039Tests` case also stops overwriting `cxsy`, `step2` and `buZhou2` after Awake. It should now expect each caption to equal its own key, as the loaded table holds it. What the tests must pin down is that real loaded text reaches the labels.